When an alignment is set as a centreline, the "Centreline" property is recorded against the wrong layer entry in "RR Stringline Layers", probably the first layer such as "0". It should go only on the layer that actually holds the alignment, the one the Layers menu shows checked.

Today the handler loops over every Layer in JobCollection[0].LayerCollection. For the layer it is on, it finds the alignments' layers feature, adds a "Centreline" property naming the alignment, and records the feature in ModifiedCollection. It then breaks, so the loop probably stops after the first layer it visits. The result is that the property is tied to whatever layer comes first, "0" for example, and not to the layer that contains the alignment. It can also create a layer feature for a layer that has nothing to do with it. Looping with a name check would work, but the collection already has GetLayerWithElement, which looks up the layer by the element's name. Using it matches what the Layers item shows, so I use that instead. I still need to confirm that it returns null when no layer owns the element.

With a single layer and no loop, the break has nothing to exit, so it goes. If no layer is found, nothing is written. The test should set the centreline for "ER". It should assert that the "Kerb" layer feature carries Centreline "ER" and that no feature named "0" is created. The old loose check, which only looked for "ER " across all layers, should be replaced.